The new level and score tests need helpers in the shared Play test base class. Right now each test would have to build its own settings file, find scene objects by hand, and count printed lines. Scenarios need exact, repeatable game settings. They also need short assertions about which components exist and what the GUI printed.

The Play base class today offers only Data, which reads a file from the "Phoenix Rush_Data" folder, plus setup and teardown. The new tests want to run scenes under tuned settings, for example a wide still gap with no hazards. So I am adding a Settings helper. It starts from the Easy file and overwrites chosen values by index, then writes the result to GameAtts. Starting from Easy keeps every value a test does not mention realistic, which is better than writing a whole file per test. Values sit on the odd lines, so index i maps to line 2i+1. I format floats with InvariantCulture so a local culture cannot turn 0.001 into "0,001". I split and join on '\n' only, which keeps any '\r' on the line ends of unchanged lines.

I am also adding All<T>, which collects components of type T from Host.objects, and Count, which counts printed lines that exactly equal a given line. Both need Linq, and All<T> also needs System.Collections.Generic. Tests should show that chosen settings really change the level layout and bird speed.